The performance generator looks up the utility that computes an institution's initial roles under the `abuilder.generators` namespace. That namespace no longer has the class the code expects, so generating performance code for an electronic institution does not resolve. It should use the generator utility that belongs to the performance package.

At present, when `properties.getEInstitution()` returns an institution, the generator calls `ElectronicInstitutionGeneratorUtil.getElectronicInstitutionGeneratorUtilInstance().initialRoles(...)` on the main performative structure. It reaches that class through the fully qualified `es.quatavan.welvinia.melbevan.abuilder.generators` namespace. It then iterates the returned set, casting each entry to `Role`. The utility this generator is meant to use probably lives in `abuilder.generators.performance`, next to this class, so the qualified name points at the wrong place. I will keep the fully qualified, `global::`-prefixed form that the rest of the file uses, rather than adding a using directive or relying on namespace lookup. That form leaves no doubt which of the two same-named utilities is meant.

Before I do this, I need to check that the performance-package `ElectronicInstitutionGeneratorUtil` exposes both the static instance getter and an `initialRoles` that returns a `java.util.Set` of `Role`. Other references in the project to the old namespace may also need the same look. A test should feed in an institution with known initial roles and check that each role reaches the loop. It should also confirm that a null institution skips the loop entirely.